When the job list is sorted by name, it is still grouped by the first character of the job number, so the section headers don't follow the name ordering. Sorting by name should group jobs under the upper-cased first letter of their name, as the latest-first option already does.

The grouping code reads the stored sort preference from _settingService under AppPreferences.SortOption. Only when that value equals SortBy.JobNumberLatestFirst does it order jobs by upper-cased Name and group them by the first letter of the name. Every other value, ByName included, falls through to the default grouping by the first character of the job number, with keys in ascending order. That default doesn't match a name sort, so the headers look scrambled when the user picks name sorting.

The least disruptive fix is to add a ByName comparison to the existing condition, so both options share the name-letter branch. I'll also update the summary comment to say so. Empty names already land in the "" group. One thing to look at: the OrderBy calls Job.Name.ToUpper() with no null guard, so a null Name would throw there, and that risk now applies to ByName too. A test should pin down that a ByName preference yields groups keyed by the first name letter and that other values still group by job number.